Several comments in the serializer's enum read and write code name members that do not match the case arms beside them. For FriendshipTypes they speak of Requested, Accepted, Blocked and None. For AccountStatistics they use Wins, OwnedSkins and HasSeenStats as examples. Anyone who checks a wire value against these comments gets the wrong member. The comments also warn that the writer and reader tables must be changed together, so a wrong example there is especially misleading. The comments should name the members the code actually maps. Behaviour must stay exactly as it is.

The FriendshipTypes writer switches on the field-3 value and writes a fixed integer for each member. The reader reads an Int32 and switches 1 through 5 back to members. Its case arms produce Friend, Ignored, Pending, PendingSource and SocialFriend, in that order. The comments describe a different set: they say Blocked is written as 4 and None as 5, and that a stored 3 becomes Ignored. In the code, 3 becomes Pending, 4 is PendingSource and 5 is SocialFriend. The AccountStatistics reader has the same mismatch. Its comment gives Wins for 7 and OwnedSkins for 21, but the case arms give TotalPvpKnockouts for 7 and MaxTrophies for 21.

Both default branches have a misleading comment as well. Each one calls ThrowEnumException and then assigns a value only so the variable is set on every path. The comments call that value None or HasSeenStats, but the code assigns (FriendshipTypes)0 and (AccountStatistics)0. I will describe that placeholder as the cast zero. Naming a member there would suggest 0 has a meaning, when in fact any unmapped number, including 0, throws.

One option the comments seem to invite is changing the switch tables to match the comments. I won't do that. These integers are on the wire, so remapping them would make stored or transmitted data decode to different members. The comments are the part that is wrong, so they are what I change. I could delete the examples instead, but I will keep them, corrected. A concrete pair like "stored 3 becomes Pending" is the quickest way for a reader to check the table. The existing prose keeps its structure, and only the member names change. The neighbouring serializer partials have the same kind of stale names for device types, social providers, sale and map types, response codes and GameServerOps, so I will correct those in the same pass.

No runtime behaviour changes. A round-trip test would still be worth having, because it locks the comments to the code. It should check that reading 3 gives FriendshipTypes.Pending, that 5 gives SocialFriend, that 7 and 21 give TotalPvpKnockouts and MaxTrophies, and that 0 throws for both enums. Each writer should also produce the same integers the reader accepts.